The data-access code that builds Theme objects carries noise that makes it harder to read than it needs to be. It uses throwaway locals that are assigned once and used once, such as the directory-exists flag and the themes variable in the category loops. It also uses two category locals named newCategoryID and OldCategoryID. These names are misleading, unevenly capitalised, and do not match how the values are meant: the category the theme is shown under versus the theme's real stored category. I want the code and its comments to read plainly, with behaviour exactly as it is now.

Right now `Create` stores `Directory.Exists(_dirName)` in `isExists` and then tests `!isExists`. The two category loops each read `category_id`, call `GetCategory(id)`, put the result of `GetThemes(id)` or `GetInstalledThemes(id)` into a local `themes`, and then assign that to `category.Themes`. None of these locals is used again. Inlining them leaves each call made once and in the same order, so nothing observable changes.

The real point of the work is the category pair passed to the `Theme` constructor. In the two per-category readers, the code creates `newCategoryID` and `OldCategoryID`, gives both the value `categoryID`, and passes them straight to the constructor. A comment in the first reader explains that both equal the queried category because those themes are shown under their own category. In the newest-themes reader, the first value is -1 and the second is read from the stored `category_id` column, and the comment over the query speaks of a "new" and an "old" category. "New/old" makes it sound like a migration or a change history. What the two values actually mean is the category the theme is displayed under and the theme's real category. The capital O in `OldCategoryID` is also out of step with the naming used everywhere else.

I could keep the locals and just rename them in all three readers. In the per-category readers, though, both locals only copy a parameter that is already in scope, so the clearest move is to pass `categoryID` twice and drop the locals. I keep the explanation of why the two are equal, rewritten in the new terms, and place it next to the constructor call in the first reader. The second reader has no such comment today, and I leave it that way. In the newest-themes reader the two values really differ, so named locals help there: `categoryID` set to -1 and `realCategoryID` read from the column. The comment above the query gets the same vocabulary. I am not touching the `Theme` constructor's parameter names or the property names. The wider codebase may still say new/old, and that probably needs a look separately. It is outside this pass.

On edge cases, the order of arguments to the constructor must stay the same, with the displayed category first and the real category second. The -1 sentinel for the newest list must stay exactly as it is. The `theme.Image != null` filter, the `LIMIT 20` ordered by `date DESC`, and the hidden/system handling after `Directory.CreateDirectory` are all unchanged. Evaluation order does not matter for the inlined calls, because each was a single expression bound just before its use.

Nothing else has to change alongside this. No signatures, SQL or schema are affected. Callers that read the `Theme` category properties see the same values as before.

A test should pin down the values. Themes loaded for a given category should carry that category ID in both category slots. Themes from the newest-themes query should have -1 as the displayed category and the stored `category_id` as the real one, with at most 20 rows, newest first. Image-less rows should still be left out. Loading categories should fill `Themes` with the same collections as before. Calling `Create` twice should not fail and should not recreate an existing directory.